Unpausing doesn't work: the game logs "Unpause" but stays paused. Also, when a level is replayed from level select, the bad-ending check uses a different rank cutoff than intended. Unpausing should resume play, and the level-select bad-end threshold should be six elevenths.

In the per-frame update script, the unpause branch runs only when `c` is true. It then calls `se.SetPause(c)`, which passes true. That probably re-pauses instead of releasing the pause, even though it logs "Unpause", clears `Global.LEVELENDING` and resets `Button.Current`. Passing `false` states the intent directly. I'd rather do that than rethink what `c` means, because `c` is the release condition, not the pause state. The pausecheck counter and the levelend-label check stay as they are.

The `badend` computation in `GameMode.LevelSelect` compares the stored rank from `Level.temp` against `5f / 11`. The intended cutoff is `6f / 11`, so ranks from 5/11 up to just under 6/11 should now count as a bad end. The non-level-select path through `Level.BadEnd()` is untouched. A test should check that a rank exactly at 6/11 is not a bad end and one just below it is. It should also check that resuming clears the pause state.